The event sink's callback methods OnRecvCatData and OnRecvArrvData take parameters named just "a" and "b". That gives no hint of what each argument carries. I'd like them renamed so the payload and the request type are obvious to readers and to IntelliSense users.

Both callbacks on this sink take a string and a short, which are called `a` and `b`. Each one forwards them unchanged to its delegate, m_OnRecvCatDataDelegate or m_OnRecvArrvDataDelegate, and skips the call when that delegate is null. The existing comment says each sink gets only one of the two delegates, so a callback for the other event lands on null and is dropped. Given the event names, the string is probably the received cat or arrival data and the short probably says which request it answers. I'll name them cat_data / arrv_data and req_type so each method says what it receives.

This is only a rename. The types, order, null checks and forwarding stay the same, so the COM event signature, which binds by position, is unaffected. Callers use positional arguments, probably, though it's worth checking for named arguments elsewhere in the project. No behaviour changes, so no new test is needed. Existing tests that check each sink forwards only its own event should still pass.